This file's using directives include several namespaces that nothing in it references: the Broadcast Operator and Vehicle namespaces, Client.Request, Client.Broadcast.Server, and Client.Settings. They add noise and suggest dependencies that don't exist. Remove them so the imports reflect what the file actually needs.

The file in the SYNOLIO.Mobile.GarvoTra.Client namespace imports SYNOLIO.Mobile.GarvoTra.Client.Broadcast.Operator, Client.Broadcast.Vehicle, Client.Request, SYNOLIO.Mobile.Client.Broadcast.Server and SYNOLIO.Mobile.Client.Settings. None of these appear to be used by anything in the file. Alongside this, I'm trimming unused usings in a related file and adding view interfaces in the View namespace, so this file is part of a broader tidy-up of imports. I keep SYNOLIO.Broadcast, the Resources, Util and View namespaces, Entity, SYNOLIO.Mobile.Client and the Broadcast Dialog and Entity namespaces, plus System, because they are still used.

The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods are the easiest to miss. A clean build of the project will confirm it, and it probably needs a look at warnings too. Behaviour doesn't change, so no new test is needed beyond the existing suite still passing.